Winning a championship for the first time should open the arena, but today it does not: the arena state never leaves its locked value during play. The main menu's Ranking button never gets its reminder, and the arena is only reachable from a save that was edited by hand. The first championship win should unlock the arena. Back on the main menu, the Ranking button should show a reminder that disappears once the player clicks it. The championship fight test should check this whole path through real play.

Today `Judgment` handles a win by calling `fightController.Win()` and then possibly starting the equipment upgrade guide. Nothing on that path touches `ArenaButtonState`, so it stays at `Lock`. The only test of the Ranking reminder therefore starts from a save that already has the state at `Guide`, which hides the fact that no real play path gets there. I am moving the unlock into the win handling in `Judgment`: a `ChampionShip` win whose `curRound` is 3 or 4, and only while the state is still `Lock`, so later wins leave it alone. The main menu test then starts from a save with the arena already at `Done` and only checks the ranking rows. The reminder check moves here, where the state is reached by actually winning the championship.

In the championship test, the path back to the main menu has to stay clear. The win raises gold to 80, and that can start the upgrade guide, which would hold the map. So I set `EquipLevelUpGuideState` to `Done` up front, next to `hasRate`. The route goes Home from the finish panel, then Back from the map, then closes the sale popup the main menu shows.

The test should pin down four things. `Ranking_Button/Reminder_Sprite` is shown. Clicking the button opens `Ranking_Parent`. The reminder then hides. `ArenaButtonState` reads `Done`. Whether the menu side really moves the state to `Done` on that click probably needs a look rather than an assumption.